Clients that leave out optional fields such as Id, Description or Type in a JSON request have those requests rejected during deserialization. The same happens with optional fields on many other request messages. These fields are optional in protobuf and XML, so JSON should accept them being absent as well as explicitly null. Requests should not have to list every optional key just to get past the parser.

Id, Desctiption and Type are marked optional for protobuf (IsRequired = false) and nullable for XML. For JSON, though, they carry Required.AllowNull. In Newtonsoft that means the key must be present even though its value may be null. A payload that simply omits the key fails with a required-property error. That contradicts the other serializers and the intent that these fields are optional. Required.Default accepts both an absent key and an explicit null, which is the behaviour wanted. NullValueHandling.Ignore stays as it is, so nulls are still left out on output.

I could drop the Required argument entirely, since Default is the implicit value. Keeping it explicit matches how these generated-style attributes are written elsewhere, including vlRiester, and keeps the intent visible. I also leave the misspelled Desctiption property name alone, because renaming it would change the wire key. The same AllowNull pattern appears on many other request messages, including search, retransmit, intraday, fund group and time series. Those need the same switch, and the XML doc comment on fieldIdentifiers has to be reworded so it no longer names AllowNull. A test should deserialize JSON that omits these keys without error and get nulls back. It should also accept explicit nulls, and check that serializing nulls still omits the keys.